The import/export of intervenor data between two contexts does not pick up the right source intervenors. When the set of roles used to read references from the source context is built, the Client and Supplier role ids are taken from the target context. The ClientResponsible (ERC) id is taken from the target context as well. When ids differ between the two databases, the wrong intervenors are matched or some are missed. Separately, the matter-type dependency copy fails when the dependency matter type is missing in the target context. It should skip that case instead.

In the initialization, m_ClientRoleId and m_SupplierRoleId are resolved against Context.ContextTo, which is right where they are used to write into the target. However, those same ids are then reused inside m_SourceReferenceRoleIds. Every other entry of that array apart from m_ErcRoleId, such as MatterResponsible and Employee, is resolved against Context.ContextFrom. m_ErcRoleId is also looked up in ContextTo, although it exists only to feed that source array. Classification item ids are per-database, so mixing target ids into a source-side filter is the cause. It happens to work only when both databases share ids.

The fix is to resolve Client and Supplier a second time against ContextFrom, inline inside the source array. m_ClientRoleId and m_SupplierRoleId keep their ContextTo values for target-side use. m_ErcRoleId switches to ContextFrom. I need to check where else m_ErcRoleId is referenced. If some target-side code relies on it being a ContextTo id, that code needs its own target lookup. I am choosing not to introduce separate "from" fields for Client and Supplier, because the inline form matches how the other source roles are already built.

In the dependency method, oldItem comes from ContextFrom and newItem from ContextTo, but only oldItem is null-checked. If DependencyMatterTypeSystemId is absent in the target, newItem.Id would probably throw further down. So the guard should require both, and the copy is skipped otherwise. A test should use two contexts whose role ids differ. It should check that the source reference ids equal the ContextFrom ids. It should also check that a target missing the dependency matter type causes no exception and no copied dependencies.